Two of our test classes each carry their own private copy of the "is there a wall between these two points" check and the point-proximity check. The copies have already drifted: one compares to within a hundredth of a foot and accepts any curve, the other demands 1e-6 and assumes every wall is a straight line. I want one shared way for any test to ask the host whether a wall runs between two points, in either direction, and whether a point sits near given coordinates. The tolerance and behaviour should then be identical everywhere, so new tests stop copy-pasting it.

Right now the loggia tests define a static `Near` that compares X and Y within 0.01, and a static `HasWall(Host, x1, y1, x2, y2)` that reads each wall's `LocationCurve` and accepts a match with the endpoints in either order. The realignment tests have their own `HasWall` and `Near` with the same shape, but that `Near` uses 1e-6 and that `HasWall` casts the curve to `Line` before reading endpoints. Both sit on top of `host.Walls`, which the test `Host` already exposes alongside `Grids` and `Instances`. So the logic belongs to the host in every way but location.

The divergence is the real problem, not just the duplication. A test writer who moves from one file to the other gets a different tolerance without noticing, and the `Line` cast in the realignment copy would throw rather than return false if a wall were ever an arc. Neither difference is intentional as far as I can tell; they are two people writing the same helper twice.

I'll put `HasWall(x1, y1, x2, y2)` on `Host` as an instance method, since it only needs `Walls`, and `Near(XYZ, x, y)` as a public static, because the loggia tests also call it directly on grid endpoints and on a door's `LocationPoint` where no wall is involved. I could instead make a separate static helpers class or extension methods on `Host`, but `Host` is already the place tests go for `Walls`, `Grids` and `Instances`, so `host.HasWall(...)` reads naturally next to `host.Walls.Count`. The shared version takes the loggia form: general `Curve`, either-way endpoint match, 0.01 tolerance. I'll write `System.Math.Abs` in `Host` so it doesn't depend on that file's usings.

The tolerance choice is the edge case to think through. The loggia numbers are rounded literals like 5.833 and 17.5 (or 29.167) against positions that are really fractions, so 1e-6 would fail them outright; 0.01 is required there. For the realignment tests, which use exact constants `A` and `B` and offsets of 0.75, loosening to 0.01 can't create false matches as long as the distinct wall positions they compare stay more than 0.01 apart, and the 0.75 shifts are far larger than that. The negative assertions, such as no wall from (A, A) to (B, A) after a Y realign, still hold because the moved wall sits 0.75 away. Dropping the `Line` cast only widens what is accepted to non-line curves, which today's walls don't have.

Every call site changes from `HasWall(host, ...)` to `host.HasWall(...)` in both test classes and, in the loggia tests, from bare `Near(...)` to `Host.Near(...)`, and both private copies go. The loggia file's `Points` helper and the realignment file's `OnOrOneOff` are unrelated and stay put. Other test classes may still hold their own copies of these helpers; that still needs a look, and any found should move onto the shared one too.

There's no new behaviour to pin with a fresh test; the safeguard is that both suites keep passing with the same assertions, including the `False` cases and the XOR check about the northern inflection wall, which confirms the shared tolerance is tight enough to tell 17.5 from 18.167. If anything fails in the realignment file after the switch, that would mean two positions were closer than 0.01, and I'd want to know that rather than hide it with a tighter tolerance.